Monsters have no skill sets, because the monster skill table is declared but never filled in. Monsters that should use special skills therefore can't. Each monster should have a set of skill choices, one picked per turn, with empty choices falling back to the plain attack.

In gameSystem, monster_skill_tbl is declared as short[][] with no initializer, so it is null. Any lookup by a monster's skill-set index would probably throw or be skipped. Other tables such as monster_group_tbl and monster_name_tbl are inline arrays, so I fill this one the same way rather than loading it from elsewhere. It gets two sets of five slots. The first slot of each holds a skill id, 172 and 173, and 0 marks the plain attack. I document that column 16 of the monster data is a 1-based index into this table.

Because the index starts at 1, the code that reads it has to subtract one. I still need to check that, along with how the per-turn pick treats 0 slots. The skill ids 172 and 173 must exist in the skill data. Monsters whose column 16 is 0 or out of range need handling.

A test should confirm three things. Set 1 yields skill 172 about one turn in five and attacks otherwise. Set 2 does the same with skill 173. A monster with no set never touches the table.